When a cue selection spans more than one playback, undoing a change that altered the selection brings back the wrong cues. Every cue is treated as if it belonged to the first cue's playback. Undo should restore exactly the cues that were selected, each in its own playback, so editing across playbacks stays reliable.

Right now the undo snapshot stores a list of cue ids from CueSelection plus one playbackId, taken from the first handle, or 0 if the selection is empty. The undo action then calls SetSelection(playbackId, ids, false). This assumes every handle shares the first handle's playback. In a mixed selection, cues from other playbacks get looked up under the wrong playback. They either resolve to the wrong cue or to nothing. Storing one playback per selection is the root of the problem.

I'll snapshot each cue as a pair of PlaybackId and CueId, still calling ToList eagerly so the snapshot is taken now. On undo I'll rebuild handles through CueController.GetHandle and pass the list to the SetSelection overload that takes handles, with preview still off. That overload probably exists, but I need to confirm it and check what GetHandle does when a cue has since been deleted. An empty selection no longer relies on the 0 sentinel; it simply restores an empty list. A test should select cues from two playbacks, change the selection, undo, and assert that every pair comes back, including the ones not in the first playback.